Upgrading to the newer Swashbuckle, which builds OpenAPI 3 documents, breaks the filter that documents upload endpoints taking a `FileContentStream`. The old swagger 2 model types it relies on are gone, so it no longer compiles.

Those endpoints must still be described as taking a required, raw `application/octet-stream` body and nothing else. The `Stream` and `FileContentStream` schema definitions must still be left out of the document. Otherwise AutoRest-generated clients pick up a schema with a null type. An endpoint with a plain `Stream` parameter should still be left alone.

Today `StreamFromBodyOperationFilter` walks the API description's parameters and acts only on those typed `FileContentStream`. For each one it does three things:
- It clears `operation.Consumes` and adds `application/octet-stream`.
- It finds the `BodyParameter` with the same name, forces it into the body, marks it required and nulls its schema reference.
- Only inside that name match, it removes the `Stream` and `FileContentStream` definitions from `context.SchemaRegistry`.

`Operation`, `Consumes`, `BodyParameter` and `SchemaRegistry` belong to the swagger 2 object model. The OpenAPI 3 model no longer has them, so the filter has to be rewritten against `OpenApiOperation` and `context.SchemaRepository`.

In OpenAPI 3 the body is no longer a parameter. It lives in `operation.RequestBody`, keyed by media type, so matching on parameter name no longer makes sense. I could try to patch whatever request body Swashbuckle generated, but it may list several content types, each pointing at the `FileContentStream` schema. Replacing it outright with a required `OpenApiRequestBody` is simpler and guarantees the "only octet-stream" outcome the existing comment promises. That body carries a single `application/octet-stream` entry whose schema is type `string`, format `binary`, which is the OpenAPI 3 way to say "raw bytes".

The schema removal moves onto `SchemaRepository.Schemas` and now runs on every match, not only when a named body parameter is found. `Remove` on a missing key should just return false, so running it more than once is harmless. If an action somehow had two `FileContentStream` parameters, the second replacement would overwrite the first with an identical body, which is fine. Plain `Stream` parameters still hit the `continue`.

The other operation filters also need porting:
- `FileResponseOperationFilter` moves from `Produces` and the `file` schema type to response content with a string/binary schema.
- The version-header filter moves to `OpenApiParameter` with a schema default.
- The `SwaggerDoc` registration takes `OpenApiInfo`.

A test should generate the document and check two things for an endpoint taking `FileContentStream`. The request body must be required, with exactly one content type, `application/octet-stream`, and a string/binary schema. The components must contain neither `Stream` nor `FileContentStream`. A second check should confirm a plain `Stream` endpoint is untouched.